Clicking the encoder flash button while the shared board-test background worker is still busy throws. This happens during continuous sampling or while a cancelled run is still ending. The click should simply do nothing until the worker is free, and the file dialog it opens should be disposed afterward.

The click handler builds the flash arguments and an OpenFileDialog filtered to "*.hex". If the user picks a file, it goes on to start BoardTestBackgroundWorker. RunWorkerAsync throws when that worker is already busy, and the worker is shared, so a continuous-sampling session or a cancelled run that hasn't finished unwinding makes this click blow up. I want the check at the top, before ShowDialog. That way the user isn't asked to pick a file for an operation that can't start. Disabling the button instead would mean tracking every path that makes the worker busy, which is more state to keep right. An early return is local and enough.

The same pattern exists in the other flash handlers (the LCA and hex loaders) and in the DDR2 memory test starter, so they get the same guard. The dialog is never disposed today, so I'll declare it with a using declaration. A test should show that pressing the button while the worker is busy raises no exception and doesn't start a second run.